Two problems on the voucher details screen. First, a voucher from a merchant with no contact details, such as Wellington Bistro, shows no balance, even though the balance is known. Second, when a redemption is refused, the popup title is a generic fixed failure text instead of the actual refusal reason. The member should see the balance for every voucher. On refusal they should see the specific reason once, properly formatted, as the popup's title.

In VoucherDetailsViewModel, the CurrentMerchantCredit setter sets CurrentBalanceFormatted from CreditInfo only inside the branch where a MerchantContact exists. In the else branch it sets the balance to null along with ContactName, ContactNumber and Email. The doc comment even says so. The balance has nothing to do with the contact, so I'll move that assignment out of both branches. It will read value?.CreditInfo?.CurrentBalanceFormatted, so a null credit or missing CreditInfo still yields null instead of throwing. I'll also update the comment.

For the refusal, the state handling under ShowRedemptionFailedView sets PopupTitleHeader to the fixed resource WalletDetails_RedemptionFailedText. The specific reason is already available in RedemptionFailedDescription, so the title should use that. Two things need a check in the view. If the failed view also binds a label to RedemptionFailedDescription, the same text would appear twice. The description also needs to be formatted before it reaches the title, so that no raw "{0}" placeholder leaks through.

For tests, the voucher details test should open the mc2 voucher and assert that CurrentBalanceFormatted equals the formatted mc2 balance. The existing checks that call and email can't be tapped stay as they are. The refused-redemption test should assert that PopupTitleHeader equals RedemptionFailedDescription and contains no "{0}". It should also find the label showing that text and assert no second label on the page carries the same text. It should still check that the balance is unchanged.